The show outcome names are hard to read. GoodVictory, GoodLoss, BadLossStandard and NeutralLoss do not say whether the user or the bot won, or by how much. Bot strategy code keys off these values, so they should plainly name the winner and the margin.

Right now the outcome method has two branches. In the first, a margin above negative scoreThreshold returns GoodVictory, and anything else returns GoodLoss. In the loss branch, a margin below scoreThreshold returns BadLossStandard, and anything else returns NeutralLoss. Whose victory or loss these names mean depends on the reader, and "Standard" adds nothing. I am renaming them to UserBeatsBot, UserBarelyWins, BotBarelyWins and BotBeatsUser. The comparisons and branch order stay exactly as they are, so this is purely a rename. The loss-branch comment still speaks of "bad" and "neutral" losses, so it probably needs rewording to match.

The enum definition changes with this. So do its other uses, such as the _strategies dictionary, which now keys StrategyNewWave under Fate instead of NewWave. Any serialized or inspector-set ShowOutcome values still need a look, to confirm the underlying integers do not shift. A test should pin each margin band, including margins exactly at negative scoreThreshold and at scoreThreshold, to the same branch as before under its new name.